The download cargo zone built by the host has a trigger collider and a descriptor, but nothing marks it on the ground. Players can't see where to unload. The zone needs a visible frame, a tiled background and a border, that stays the right size when the zone is scaled.

Right now the host code creates the zone object and adds a DownloadCargoZoneDescriptor. It sets `_downloadZoneCollider` to the area and `_visuals` to an empty GameObject array through Vehicles.SetField. Nothing is drawn, so the zone exists only as a collider. The game's own ground frame is made of a DLZoneTiledBackground, which tiles a RawImage with a material, and a DLZoneUIScaler that keeps its scalables from stretching with the parent. Both take the zone transform as `parent`. I'll build a "Frame" child holding both components and a "Border" child whose RectTransform is the one scalable.

I'm not loading a prefab for this, because the zone is assembled in code here already. Building the frame the same way keeps it consistent. The tiling material is created with a null shader. That probably needs a look, since it may render magenta or throw in some setups, and a real shader may be required.

A test should check three things: that the Frame and Border children exist under the zone, that both components reference zone.transform, and that the border keeps its size when the zone's scale changes.